The media helper process does not notice when the host process that launched it exits, including an exit during pipe or SDK set-up. It can then linger as an orphan. It should end itself whenever its host goes away, however early that happens.

At startup the helper reads MediaProcessLaunchArgs from the Jce stream and calls MediaWrapper.Instance.InitAsync. That call returns at once, and the pipe and SDK set-up run on other threads. The only way the helper ends today is a pipe disconnect or error, which calls ExitApp. If the host dies before the pipe connects, or while the SDK is still starting, nothing probably fires, and the process stays alive. The launch args already carry hostProcessId, so I can watch that process directly.

I'll create a HostProcessMonitor before InitAsync, hook OnHostProcessExit to ExitApp, and start it. It has to start first so that an exit during set-up is still caught. I'll keep it in a field so it isn't collected. ExitApp may now be reached from both the monitor and the pipe handlers, so it needs to tolerate being called twice. A test should check that an ended host leads to exit, and that an early host exit during set-up is handled too.